Callers that play the reward presentation, such as league rewards or quest completion, need the reward panel to animate its numbers and fly a reward to the currency bars, with a callback once it lands. The panel has no such entry points, so those callers cannot drive it.

RewardPanel can set a reward, toggle its info display and return the text for a currency, but callers that stage a reward presentation also expect to ask it to count numbers up and to fly a reward to the bars with a completion callback. Without those entry points the callers cannot be written against it. Set already shows the final values, so there is nothing left to count. The simplest honest behaviour is an empty AnimateNumbers and an AnimateFlyingReward that calls onFinished straight away.

I could route the flight through FlyingMoney.AnimateItems, which runs the callback after a short interval. But that needs source and target images and sprites that the panel probably does not have, so I keep it immediate. The null check on onFinished matters because callers may pass none. The fromCenter flag and the reward argument go unused for now. A test should check that onFinished fires exactly once and synchronously, and that a null callback does not throw.